When an order's number or entry number changes, the change log for the CDT auxiliary service misses it. The stored record is fetched by the new values, so the old record is never found or compared. The lookup should use the values the record had before the change, so each change gets logged.

Right now AtualizaLogCadastroLogAlteracaoCdtDois calls RetornaDadosOfiCdtServicoAuxiliar with request.NroOs and request.NroLancamento. Then it checks whether servicoAux.NroOs differs from request.NroOs. That check can never be true for a record found by the same NroOs, so a renumbering is never noticed. Worse, if the row has not been updated yet, nothing is found under the new key, servicoAux is null, and the whole comparison is skipped. The request already carries NroOsAnterior and NroLancamentoAnterior, so I look the record up by those and keep comparing against the new values. I also update the summary comment to say the lookup uses the previous keys.

One edge case to check is a caller that leaves the "anterior" fields unset when nothing was renumbered. Those callers probably need to pass the current values instead, otherwise the lookup finds nothing. A test should change NroOs and confirm that a log entry records the change from the previous value to the new one.